The gallery tests keep their own hand-rolled polling loop for waiting until the aim sits over the sheriff, while other test classes copy the same loop and drag helpers. I want one shared way for tests to wait on a condition and to drag objects, so the polling code lives in one place.

Right now aimAtSherife in GalleryTests takes the sheriff collider's bounds and then polls. It runs "wait 0.05" up to 600 times, and after each step it checks whether the aim's position sits inside the bounds with a 0.1 margin on every side. It returns early once that is true and otherwise fails with a custom message. ShipTests has its own private waitFor with a 1000-step cap and Assert.True, and ShipTests and InventoryLevelTests each carry their own drag helper. I am moving both into Play as the extension methods WaitFor and Drag. WaitFor keeps the ShipTests form, checks the condition before each wait, and caps out at about 50 seconds.

In the gallery test I keep the bounds check exactly as it is and only turn it into the lambda. The wait limit changes from 600 steps to 1000, and a failure now shows up as a plain Assert.True instead of the sheriff message, which I accept. One small difference is that the condition is now checked before the first wait. ShipTests' drag also sent "up" itself, so its callers now need an explicit host.Run("up") after Drag.